Generating the new ZUS reports crashes when the user has not picked dates in the date pickers, because the code casts an empty selection to a date. The report handlers should instead tell the user to choose a date range ("Wybierz zakres dat") and stop without failing.

In the first report handler, right after re-enabling btnZUSGenerujRaport, the code casts dtpRaportyNewZUSDo.SelectedDate straight to DateTime for both okres and startDate. In the second handler, after resetting cmbZWUA_IV_03, it casts dtpRaportyNewZUSOd.SelectedDate the same way. The ReSharper suppression comments mark the possible invalid operation but do nothing to prevent it. When a picker is empty, SelectedDate is null and the cast throws, so the user gets an unhandled exception instead of a report.

I'll put a null guard before each cast that shows a MessageBox asking for a date range and returns. The first handler reads only the Do picker, so it checks just that one. The second reads Od and probably Do, so it checks both. I'm placing the guards after the existing UI resets, so the button stays enabled and the combo selection still resets before the early exit. Returning early is better than silently substituting a default date, which would produce a report for a period the user never chose. A test should leave each picker empty in turn and confirm the message appears and no exception is thrown.